Two things in the networking layer misbehave. Packet reading gives up when a 16-byte packet arrives in more than one piece, which can happen on a healthy connection. Connecting while the keep-alive timer is walking the connection list can break that walk. The wanted outcome: split packets are read whole, a stream that ends mid-packet still fails cleanly, and new connections can be opened safely during a keep-alive pass. Tests should pin both.

Packet.Receive makes a single socket.Receive call and treats anything short of 16 bytes as failure, so the partial bytes are lost. Its own doc comment admits this. TCP gives no message boundaries, so I want it to keep receiving into the remaining space of the buffer until it has 16 bytes. It should stop early only when Receive returns 0. Any exception is still caught and treated as failure as before. I prefer this to switching to a stream wrapper because it keeps the same signature and the same zeroed out values on failure. In Network, Connect adds to m_ConnectionList outside the lock that Disconnect and the keep-alive use. The Add needs to go under that same lock so it waits for a running pass.

The current test Packet_ShortReadIsFalse sends 8 bytes and expects false. With a read loop, that test would block forever, because the stream never ends. The test has to shut down the client's send side so the cut packet ends in end-of-stream. Before that, it should send a packet in two halves about 200 ms apart and check that type and codeC come through intact.

For the lock, I extend ServerStop_RaisesErrorCallbackThroughKeepAlive. On its first call, the error callback sleeps, probably holding the keep-alive pass. While it sleeps, the test connects to a second TestServer. The test then waits for a later callback, which shows the timer survived the concurrent Connect, and disconnects both connections.